An entry's stored times get shifted by its time zone's full UTC offset, even when the entry's zone is the device's own zone. The adjustment should be relative to the device's default zone, so that entries in the default zone stay put and only entries in other zones move by the difference.

Right now the adjuster converts the Unix time to an Instant and resolves timeZoneId through a cache backed by DateTimeZoneProviders.Tzdb. It then returns that zone's Offset at the instant as a TimeSpan. It already runs inside NodaDefaultTimeZoneCache.GetValueWithCachedTimeZone, but it ignores the defaultTz it receives. The result is measured from UTC. So an entry recorded in the device's own zone still gets shifted by the whole local offset, when it should not move at all.

The fix is to subtract the default zone's offset at the same instant, instant.InZone(defaultTz).Offset, from the entry zone's offset before converting to a TimeSpan. Both offsets come from the same instant, so DST is handled on both sides. An unknown id should still throw as before. The comment needs rewording to match the new meaning. The test should check three things: a Paris entry moves by Paris's offset minus the device offset, an entry in the device's own zone comes back unchanged, and an invalid zone still leaves the time alone.